A CT-e cancellation that a cashier queues as request type 1 (Cancelamento) is not treated as a cancellation by the CT-e service. That service still looks for a generic "Evento" request type, which is being dropped from the request-type enumeration. Cancelling a CT-e should work like cancelling an NF-e. The event goes to the SEFAZ, its protocol is kept on the event row, and the event joins the stored CT-e XML. The model's settings for sending and printing a cancellation copy should apply, a PDF should be built, and send errors should be logged rather than raised.

In ICte the request dispatch sends Evento, ConsultaProtocolo and CartaCorrecao to Svc_Eventos. Only when the type is Evento does it go on to check the model's IsEnviarViaCancelamento setting and the related cancellation-copy handling. Two other places also key on Evento. One is the list of types that get a PDF through Print_Pdf; the others get a null DANFE. The other is the catch block, where Autorizacao and Evento errors are only logged and every other type is thrown again. So cancellation is modelled as the generic Evento type. The queue writes cancellations as type 1, which is Cancelamento, and Evento is being removed from the enumeration. That leaves the CT-e path with no cancellation handling that matches what is actually queued.

The fix is to use Cancelamento wherever ICte currently uses Evento. Keeping Evento as an alias, or mapping type 1 onto 110 somewhere upstream, would keep two names for one thing. It would also leave the CT-e service out of line with the request types that are really stored. Renaming keeps the behaviour the same: cancellation still shares Svc_Eventos with protocol queries and the CC-e. Only the cancellation applies the copy settings, and only the cancellation gets a PDF and log-only error handling. ConsultaProtocolo and CartaCorrecao keep their current treatment in all three places.

The PDF list names Reimpressao twice. That is redundant but harmless, and I leave it as it is. Once Evento leaves the enum, any other reference to it fails to compile. That makes the build the check for stray uses elsewhere in the project; those uses still need a look and should move to Cancelamento too.

A test should pin down the CT-e flow from start to finish. It authorizes a model-57 CT-e and writes its return row with the XML saved on disk. It then adds a T027 event of type 110111 and queues a type-1 request. The SEFAZ protocol for the cancellation should end up on the event, and its nProt should appear in the stored T009 XML. A companion NF-e test, a CC-e (type 7) followed by a cancellation (type 1), checks that both events are kept with their protocols.